The binding mode that syncs both objects is named `Default`, which says nothing about what it does. Elsewhere in the library, a value named `Default` is coming to mean "not set". Callers already ask for two-way binding by writing `XObjectBindingType.TwoWay`. The binding code should treat `TwoWay` as the two-directional mode so the name matches the behaviour. Existing two-way and one-way bindings must behave exactly as before.

Today the binding collection decides what to listen to from the binding type. For `Default` or `OneWayToTarget` it attaches `sourceObject_PropertyChanged` to the source, once per `ObjectId` tracked in `_sourceObjectIds`. For `Default` or `OneWayToSource` it attaches to the target, tracked in `_targetObjectIds`. The two change handlers filter bindings the same way, and they skip anything already in `_bindingsInProgress`. The `Default` value is, in effect, the two-way mode, which the comment above the subscription code also says. The real problem is the name. The caller that binds two properties already passes `XObjectBindingType.TwoWay`, and `Default` is probably being freed for an "unset" meaning, as `XAlignment` now uses it. Keeping an alias would leave the ambiguity in place, so I'll check for `TwoWay` everywhere this file checks the mode and reword the comment.

This is a pure rename: the one-way branches and the null-target guard for action bindings stay as they are. I still need to confirm the enum definition carries `TwoWay` and that no other code still refers to the old value. A test should pin down three things. A `TwoWay` binding propagates in both directions. Each one-way mode propagates only from its driving side. Binding several properties on the same object subscribes to its events only once.